In the answer key form, quick entry accepts any option letter for any question, even when that question's block has fewer options. Typing "C" for a question in a two-option block puts in a value that its dropdown does not offer. Quick entry should only accept letters that the question's own block offers.

When quick entry writes an answer into the grid, it checks that the letter is one character and is in _optionLabels. That list probably covers the widest block in the template, so the check lets through any letter valid somewhere on the sheet. Each row's answer cell is a DataGridViewComboBoxCell with its own Items, presumably filled from that question's block. A value outside Items leaves the grid in a bad state. The row itself knows what is allowed, so I'll check against the cell's Items instead of building a per-question lookup from the template. Rejected letters then probably fall to whatever the existing else branch does, which I still need to look at.

The test should use two blocks with 4 and 2 options and quick-enter "ABCB". Question 3 is in the 2-option block, so its "C" should not take effect. Assuming it is blanked, the answers should read "A B C B". The test should also assert that every row's value is among that row's combo Items.